The Workshop forms, including this one with its single "关闭" (close) button, build their buttons from the ImageButton control and its ImageButtonType and ShowSizeMode enums in the shared Brilenor.Ems.CommonControls library. We want the Workshop module to use its own copies of these types in Brilenor.Ems.Workshop. That lets the module's buttons be owned and adjusted within Workshop, without depending on the common controls version.

Right now InitializeComponent creates imageButton1 as a Brilenor.Ems.CommonControls.ImageButton. It sets ButtonType to CommonControls.ImageButtonType.Button and SizeMode to CommonControls.ShowSizeMode.Normal. Its other designer properties include ButtonText "关闭", a size of 70 by 80 and a Click handler. Other Workshop forms make the same move to Brilenor.Ems.Workshop.ImageButton, so this form has to follow. If it doesn't, imageButton1's field type and the designer code would disagree with the rest of the module. The Workshop namespace also gains its own data-layer class, ProductPlan_DataLayer, which still imports CommonControls for CredentialValidationBehavior and HandleServicesException. So the reference to CommonControls probably stays, and only the button types move.

Here I only switch the three fully qualified names to Brilenor.Ems.Workshop. Every property assignment keeps its value, and so do the TabIndex of 359 and the Click wiring. The field declaration of imageButton1 elsewhere in this file probably still names the CommonControls type. It needs a look, because a mismatch there won't compile. The Workshop copy also has to expose the same members, such as ButtonText, Checked, ImageVisible and NoImage. A test should open the form and confirm the button renders and that clicking it still runs imageButton1_Click.